In the protection PIN dialog, a PIN above 32767 that matches its repeat still enables OK, and reading the PIN then throws an overflow exception. OK should stay disabled unless the PIN is a nonzero value that fits in 16 bits, so confirming never crashes.

Today `CheckPinRepeat` enables OK when the PIN box is nonempty, its text is not literally "0", and it equals the repeat box. `Pin`, per its own comment, converts with `Convert.ToInt16`, so any matching value over 32767 passes the check and then throws `OverflowException`. The check compares text only, so it also misses other zero spellings such as "00". I prefer to make the enable logic parse the text the way `Pin` will consume it rather than catch the exception inside `Pin`. That keeps a bad value from ever being confirmable.

I'll use `short.TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, require the result to be nonzero, and keep the nonempty and equality conditions. The file probably needs a `System.Globalization` using, which I still need to confirm. `NumberStyles.Integer` accepts a sign and surrounding whitespace, so I should check what the textbox allows. I'll update both doc comments. Tests should cover: 32767 enables OK, 32768 keeps it disabled, "0" and "00" keep it disabled, and mismatched repeats keep it disabled.